The detailed-statement auto-reply must find the template binding that is configured for its auto-reply command, so that those statements go out by template delivery when one is set. It must not use the wrong producer kind and fall back to the file path and the "Send Files" feature check.

Right now HandleStatementAutoReplyUseCase builds its TemplateProducerKey from TemplateProducerKind.AutoReply and the request's AutoReplyCommandId. It then reads the binding for ManualTemplateDocumentKind.DetailedStatement. The producer kinds are being aligned across all callers. Auto-reply handlers key on AutoReplyCommand, and scheduled content keys on ScheduledJob. The notification-history handler uses ManualReport today, which is plainly wrong for an auto-reply. If the kind in this lookup differs from the kind that bindings for a command are stored under, ResolveAsync finds nothing, so templateDelivery stays false and the statement is pushed through the file gate.

So I switch this lookup to AutoReplyCommand and keep everything else as it is. The same kind change goes into the exchange-rates, balance-confirmation and notification-history handlers. The null-resolver branch still means no binding. A test should pin down two cases. When a BelritraTemplate binding exists for the command id, templateDelivery is true and the feature check is skipped. When the resolver is absent, the file feature gate still applies.